The resize and layout code in this form is harder to read than it needs to be. Every scaled width and height is wrapped in an `(int)` cast, even though the values being scaled are already whole numbers. The panel realignment also goes through three single-use temporaries. A similar one-off temporary sits around the description text where the voucher values are collected elsewhere. We want this code tidied so it reads plainly. The compact layout must come out at exactly the same sizes and positions, and the saved description must be exactly the same text.

In the compact layout branch, the form sets a minimum size of 700 by 400 and then shrinks several controls. The combo boxes `cbbKho`, `cbbDTPhapNhan` and `cbbPTNX` and the toolbar buttons are scaled to three quarters of their width. `txtDienGiai` goes to three fifths. The `dgrChiTiet` grid goes to three quarters of its height, and `pnlBottomRight` is then placed one pixel below the grid's new bottom. Each of these scalings is written as `(int)(x * 3 / 4)` or `(int)(x * 3 / 5)`. The `cbbKho.widthTextbox` halving, a few lines away, has no cast at all.

The casts do nothing. `Width` and `Height` on WinForms controls are `int`, so `x * 3 / 4` is already integer arithmetic: the multiply happens first and the division truncates. The result is an `int` before the cast ever touches it. `widthTextbox` is probably an `int` property on the custom combo control as well. The uncast `cbbKho.widthTextbox / 2` assignment compiling suggests this, but I still need to check the declaration. If it turned out to be floating point, removing the cast would still compile, and I'd get a silent change rather than see it immediately. Because the cast is a no-op, dropping it keeps the same truncation and the same evaluation order. A 100-pixel control still becomes 75, and a 100-pixel description box still becomes 60. I don't want to regroup anything as `x * (3 / 4)` or switch to floating-point scaling, because either would change the results.

Further down, the code closes the gap left by the hidden CTGS panel. It reads `pnlCTGS.Right` and `pnlNgayHT.Right` into two locals, subtracts them into a third, and uses only that third value. I'll compute `RightAdjust` directly as the difference of the two `Right` values. Both properties are still read before any panel is moved, so the offset is identical. Using the comment's example, 600 minus 450 still shifts each panel by 150 pixels. I'll leave `RightAdjust` itself as a local because it is reused for each panel it shifts.

The same pattern appears in another file. There, `txtDienGiai.Text` is copied into `dienGiai` only to be passed once to `UtilVTHH.AddValueToHashtable` under `DIEN_GIAI`. Passing the text directly reads the same property at the same point, before the amount handling that follows. Other spots in the project probably have similar redundant casts or single-use temporaries, and I'll look for them as part of the same tidy-up. I won't touch anything that changes behaviour, and the existing comments stay where they are because they still describe the logic.

There are a few edge cases to watch. Ordering matters for `pnlBottomRight`: it has to stay after the grid height change because it reads `dgrChiTiet.Bottom`, and I'm not moving any statements. Overflow is not a new concern, since the multiply by three was already done in `int` before. Odd widths still truncate toward zero exactly as before.

A test should pin down the observable layout in compact mode. After the resize runs, the combo and toolbar widths should be three quarters of their starting values, truncated. The description box should be three fifths of its starting width. The grid should be three quarters of its starting height. `pnlBottomRight` should sit at x 5, one pixel below the grid's bottom. The date and number panels should each shift right by `pnlCTGS.Right` minus `pnlNgayHT.Right`. On the saving side, a check that the hashtable entry for `DIEN_GIAI` carries the description text unchanged would cover the other file.